In the DiamondSquare texture-building code, the local color buffer is named `CP`. The name is cryptic and does not follow the usual camelCase style for locals. It should get a clear descriptive name so readers can follow the heightmap-to-texture conversion. Behavior must not change.

Right now the method fills a Color array called `CP`, sized rowSize * rowSize. It loops over y and then x and writes a grayscale color from map[x, y] at index y * rowSize + x. It then passes that array to tex.SetPixels and calls tex.Apply. The name `CP` says nothing about what the array holds, and its meaning is unclear. The capitalized short form also looks like a type or constant rather than a local. Renaming it to `pixels` matches what SetPixels takes and makes the code read naturally.

This is a pure local rename, so only the declaration, the assignment in the inner loop and the SetPixels call change. The indexing, the row-major comment and the wrap mode stay as they are. No callers are affected because the variable never leaves the method. A test only needs to confirm the produced texture's pixels are identical before and after.